The private constant holding the " mm" unit suffix is spelled UNITS_SUFIX in the layers-tag code. The same misspelling also appears in TagHandler. It is a small thing, but the typo makes the code look careless, it is awkward to search for, and anyone adding a similar constant may copy the wrong spelling or guess the right one and get a compile error. I want the name spelled correctly everywhere it is declared and used. The tag text written to the layer parameters must stay exactly as it is.

Right now the class declares a private const string UNITS_SUFIX with the value " mm". It appends that suffix to the millimetre width of each layer before padding it left to MAX_TAG_LAYERS and calling param.Set. That happens in two places, each with two branches: one uses byCategory when document.GetElement(layers[i].MaterialId) returns null, and the other uses the material element's Name. TagHandler has its own private copy of the same misspelled constant and uses it the same way in its two formatting blocks, in both branches.

The fix is a plain rename to UNITS_SUFFIX. I keep the value " mm" and every expression around it unchanged, so the generated strings are byte-for-byte identical. I could instead pull the suffix and the repeated format expression into one shared helper, since the code clearly duplicates it. That would change structure and risk subtle differences, though. For example, TagHandler wraps its expression in interpolated strings, one of them with inner spaces, while this file uses plain concatenation. I keep this to a spelling fix and leave any consolidation for separate work.

Because the constant is private in each class, nothing outside these classes can reference it. That means I only need to update the declaration and the four uses in this file, and the declaration and four uses in TagHandler. A missed use fails to compile, so I can't leave a stale reference behind. The Czech doc comment above the constant describes its meaning and doesn't mention the identifier, so it can stay. A test, if one exists or gets added, should pin down the formatted parameter value for a layer with a material and for one without, for example a width ending in " mm" right-aligned to MAX_TAG_LAYERS. That confirms the output is unchanged by the rename.